When the machine-wide semaphore for the DLL cannot be opened, for example because access is denied, the DLL availability probe throws instead of just reporting failure. Callers expect the probe to answer yes or no, so this case should count as the DLL being unusable.

Right now `PInvokeHelper.OpenGlobalSemaphore(dllName)` runs before the `try`. If it throws, the exception leaves the probe straight away and skips whatever failure handling the `try` provides. I want the open to happen inside the `try`, so a failure there is handled like a failed `LoadLibrary`. The probe's `result` then reports failure. I'm assuming the block between the load and the `finally` has a catch that turns errors into a failed result; I need to confirm that before relying on it.

Moving the open makes `calcSem` start as null. If the open throws, the `finally` now runs with no semaphore, so `Release` must be null-guarded or it throws a `NullReferenceException` of its own. `pDll` is still `IntPtr.Zero` in that case, so the `FreeLibrary` branch is probably skipped, but I'll check its guard. A test should make opening the semaphore fail and check that the probe returns a failed result rather than throwing.